When an attribute group reference is shown in the property grid and its descriptor is read-only, the annotation property can still be edited. The single exposed annotation property should follow the descriptor's read-only state, so read-only schema objects can't be changed through the grid.

Today `GetProperties` in `XmlSchemaAttributeGroupRefTypeDescriptor` builds a `ReadOnlyAttribute` from `IsReadOnly`. It then creates `XmlSchemaAnnotationPropertyDescription` with no arguments, so the attribute is never used. The comment admits as much. As a result the annotation descriptor probably reports itself as writable no matter how the descriptor was built. The fix is to hand `readOnlyAttribute` to the annotation property description, since the local is already there. I'm assuming that type has, or will need, a constructor taking attributes, and I still need to check that it accepts one. If it doesn't, that constructor has to be added too. I'll also trim the comment so it no longer says the attribute is unattached.

The `attributes` filter argument is still ignored. That is unchanged and outside this task. A test should build the descriptor with `isReadOnly` true and assert that the annotation property's `IsReadOnly` is true. It should also check that it is false when the descriptor is built writable.